Users can't yet create or edit a bidding for selected keywords from the bidding screen. The window needs something to save to. When a bidding and its rules are saved, both should be written, whether they are new or already exist. An edited bidding must not keep an old waiting task built from its previous settings, so the first new run can follow the new settings.

The bidding business class can read a bidding through GetMBidding and a rule through BBiddingRules.GetMBiddingRules. As far as these lines go, it has no single call that persists both after the user edits them. The new window gives me either a fresh MBidding or an existing one, plus its MBiddingRules. So I'll add a public Save(key, bidding, rules) that upserts each record by Biddinguuid. It uses a private helper that locks the table and queries by the key column. If nothing matches it inserts the model; otherwise it rewrites every matching row with SetRow, and after the lock it calls LocalDB.Save. After saving, it deletes the bidding's tasks in BTask whose status is ECompleteStatus.None. Tasks that are already done or running stay, for history. The caller creates the first task, which keeps scheduling out of this class.

The test should cover several points. Editing b1's Ways to Mobile and its AdRankEnd to 4 rewrites b1 in place. Saving b2 inserts it, leaving two rows in each table. Also, b1 no longer has any waiting task. Finally, a later ICommand_RankUpdate still stores the position and rank, and the keyword text is not lost by the rewrite.